Several members of WorldScene have meaningless one- or two-letter names. These include the weight check before an attack, the handlers for packets 1094 and 401, and the skill-upgrade callback taken from Lambdas.Instancia. Reading the handler registration table is slow and error-prone because you have to jump to each body to learn what it does. They should have descriptive names, and behaviour must stay exactly the same.

In this file the attack path calls `w()` to decide whether the character's weight prevents a basic attack before sending packet 1079. The handler table maps 1094 to `CO` and 401 to `Cw`, and `SkillBook.UpgradeSkill` is wired to `Lambdas.Instancia.N`. None of these names say anything. The bodies live elsewhere in the partial class. `CO` reads the quest minimap marker, with its comment about id, XY and kill counts, and `Cw` decodes the talk-box text. The names I plan to use are `PesoImpedeAtaque`, `OnQuestMinimapMark`, `OnTalkBox` and `SubirNivelDaSkill`. The `On…` prefix for packet handlers matches the existing entries such as `OnQuestActive` and `OnGraffiti`. The Portuguese names for helpers match nearby ones like `UsarHabilidade` and `AoAtivarAtalho`.

This is a pure rename. Every declaration and every reference has to change together across the partial files, and the same goes for the `Lambdas` members used by the pet, homunculus and test-step code, or the build breaks. I am keeping the other odd names in this file, such as `Cv`, out of this pass. The compiler checks that nothing was missed. A sensible test is to run the existing test flags, for example quest, skill use and attack, and confirm the packets sent and handlers hit are the same. That matters most for the `!PesoImpedeAtaque()` guard, whose negation must stay as it is.